The WMI matrix-change handler should keep building and behaving the same now that the state-tree matrix also acts as a matrix-change object. When it builds the new-column list and the list of rows to keep, it must still get typed column name/type pairs and string row keys.

In the CreateColumn case, the handler copies `matrix.Columns` into a `List<KeyValuePair<string, StateTreeVariableType>>`. In the row case, it copies `matrix.Keys` into `rowList`, which is a list of rows to keep: the applied action deletes every WMI row that is not in it. Both loops use `var`, so the element type comes from whatever `Columns` and `Keys` return for the static type of `matrix`. `StateTreeMatrix` is gaining `IStateTreeMatrixChange`, and `matrix` here may be typed through that interface. If it is, those members probably enumerate as non-generic sequences. `var` would then give `object`, and the `Add` calls would not compile.

Declaring the loop variables as `KeyValuePair<string, StateTreeVariableType>` and `string` fixes the element types no matter how the enumeration is exposed. The list types and the rest of the handler stay as they are. I prefer this to a LINQ cast or a second copy of each loop. One tradeoff: an explicit foreach type is an explicit cast, so a wrong element type would fail at runtime, not at build time. I still need to check what the new interface actually returns. Tests should confirm two things. A created column reaches the WMI side with its name and type. Rows listed in `matrix.Keys` survive the delete, and the others are removed.